The per-day stock report (SkladisteNaDan) breaks down once a part has many movements. When the movement list runs past one page, some movement headings ("Artikl …") do not appear whole on any page, so the printed report silently drops entries. Every movement heading should land intact on a page, however many pages the report takes, so the printout matches the movements in the database.

The existing test creates a receipt of 5 and a sale of 2, then checks that the 4 and 5 March reports agree with the movements. That fits on one page, so the page-break path is never reached. My guess is that the report code advances its vertical position row by row and only checks for a new page between detail rows, not before a movement's heading. A heading near the bottom edge then ends up off the page or split from its block. The fix I favour is to check, before drawing each movement, that the heading and at least its first line fit, and to start a new page if they do not. Shrinking the font or capping the rows per page would only move the threshold. The other PDF reports are getting the same kind of page-break fix, for example a receipt that continues below repeated column titles.

To test this, I keep the result of Baza() in a variable so I can add more documents later. I add one fiscal invoice dated 6 March with 40 lines of part F1 "Filter", generate the 6 March report and count occurrences of "Artikl Filter" in the PDF text. The count should be 42: the receipt, the earlier sale and the 40 new lines. A lower count means a heading was lost at a page break.